The model's GetHashCode treats the ChildStorageGroup, ParentStorageGroup and Maskingview lists by reference. Two objects with the same list contents therefore hash differently. That breaks hashing-based lookups and deduplication for objects that Equals probably treats as equal. Hashing should follow the list contents.

Right now GetHashCode mixes in ChildStorageGroup.GetHashCode(), ParentStorageGroup.GetHashCode() and Maskingview.GetHashCode() directly. These members look like string collections, so that call returns a reference-based hash, and two instances holding identical lists get different hash codes. If Equals compares these lists element by element, which is the usual pattern for these generated models and still needs a quick look, then the GetHashCode contract is violated. Dictionary and HashSet lookups will then fail for equal objects.

I'll keep the existing null checks around each collection and the `hashCode * 59` combining step. Where the list's own hash goes, I'll fold its elements in order with a `h * 31` accumulator, counting null elements as 0. Ordering matters, which fits an element-by-element sequence comparison. The file needs a using for System.Linq for Aggregate, and that should be checked. HostIOLimit stays on its own type's hash, as its comment says. A test should build two instances with separately allocated but identical lists and assert that both hash codes are equal. It should also cover lists that contain null elements.